In the Steam achievement wrapper, the private flag named `_steamInitialized` is misleading. It does not track whether Steam itself is up; `SteamManager.Initialized` does that. The flag is set only after the user-stats callback for this app comes back OK. Anyone reading a check like "SteamManager.Initialized && _steamInitialized" can easily assume the second test is redundant, or mix up the two states while debugging. The flag should be named for what it actually records. Behaviour must stay exactly the same, and no public method names or signatures may change.

Right now the wrapper keeps a private bool, `_steamInitialized`. It starts false and is set to true in only one place: the user-stats-received handler, when stats for this app arrive with an OK result. A comment there says it is never cleared. Every public method reads it. The unlock path uses it on its own, after the debug gate. `IsSteamAchievementUnlocked`, `ClearSteamAchievement`, `ResetAllSteamAchievements` and `IsSteamAvailable` each pair it with `SteamManager.Initialized`. That pairing is where the name goes wrong: it reads as "is Steam initialized" twice. The state it really guards is "stats have been received". The unlock warning text already says "Waiting for Steam stats to be received", which fits the real meaning better than the field name does.

I'm renaming the field to `_statsReceived`. I considered folding the check into `SteamManager.Initialized`, or wrapping both checks in a property, but that would change structure without need. The two conditions are genuinely different, since Steam can be up before stats arrive, so both checks should stay visible. This is a pure rename of a private field, so there is no API impact. The callback-handle fields and the logic are untouched.

Besides the declaration and the assignment in the callback, I need to update every read. Those are the unlock gate, the unlocked query, clear, reset, and `IsSteamAvailable`. Missing one would not compile, so the compiler catches omissions. The clear and reset warnings still say "Steam is not initialized", and I'm leaving that wording as it is. Other files are getting similar naming cleanups alongside this one, but they are independent. A test, if any, would assert that `IsSteamAvailable` stays false until the stats callback reports OK, and that unlock logs the waiting warning before then.